The order header sometimes fails to appear even though no blocking alert (no configuration, not compatible, or data format version) is on screen. The alerts can be out of view without being in the Collapsed state, for example Hidden, and the header then stays suppressed. The header should show whenever none of these alerts is actually visible, no matter how an alert was hidden or which update path runs last.

Right now three places decide whether to raise ShowHeader_Order. They are Update_Delegate, the data-format branch, and the branch that hides AlertNoCompatible. Each one checks that the other blocking alerts have Visibility equal to Visibility.Collapsed. The comments say these checks are meant to be the same test, so that whichever path runs last never shows the header over an alert. The flaw is that "Collapsed" is a narrower condition than "not visible." If an alert ends up Hidden, the user sees no alert, but the check still fails and the header never comes back. This probably depends on how each alert's Hide() sets its state, and I should check that. Either way, the check should not depend on which non-visible value an alert happens to use.

The fix is to turn all three conditions around so they test Visibility != Visibility.Visible. I am changing all three together on purpose. If even one kept the Collapsed check, the paths would disagree again and the last one to run could still leave the header hidden. I will not change the Hide() implementations to force Collapsed, because that would affect layout in other places. The sibling checks also do not need an explicit Hidden case.

A test should set one alert to Hidden and the others to Collapsed, then confirm that each of the three paths raises ShowHeader_Order. A second test should set one of the alerts a path checks to Visible and confirm that this path does not raise the event.